In the politic menu window, a local variable named `camera` hides the inherited `MonoBehaviour.camera` property, right next to another camera (`baseCamera`). Readers can't tell which camera projects the building. The goal is unambiguous naming with no change in behaviour.

Right now the method gets the map's camera by casting `mapCamera_` to MonoBehaviour, reading its `camera` property, and storing the result in a local called `camera`. That name hides the component's own inherited `camera` property. It also sits beside `baseCamera`, which comes from the window camera object. `WorldToScreenPoint` then uses this local to turn the building's position into a screen position. The code works, but a reader, or a later edit that means the window's own camera, could easily pick the wrong one. I'll rename the local to `mapViewCamera` and point the projection call at it. Nothing else in the logic changes: the offsets, the popup dismissal, and the `CanSwipe = false` all stay as they are.

The same kind of shadowing shows up in PoliticBuilding's `setModelCoordinate` and in PoliticWaitingIcon's `play` parameter, so those are being renamed in the same pass. I'll keep the names descriptive and avoid `this.camera`, because qualifying the access still leaves a confusing identifier in place. This is a pure rename, so there is no new behaviour to test. Probably the existing check to pin down is that the popup still opens at the building's projected screen position.